The FailoverWorker file has small readability problems. It has a redundant using directive for its own namespace, InternetFailover.Monitor. The both-paths-down tracking also binds an awkwardly abbreviated variable. Tidy these so the file reads cleanly and compiles without needless noise. Logging and failover behavior should stay exactly as it is.

The file opens with `using InternetFailover.Monitor;` and then declares `namespace InternetFailover.Monitor;`. Code inside a namespace already sees that namespace's members, so the import adds nothing and probably triggers an unnecessary-using hint. Further down, the block that closes a both-down episode pattern-matches `_bothDownStarted is { } bstarted`. It uses `bstarted` for the startedAt value and for the duration computation in the "both-paths-down-end" log entry, then resets `_bothDownStarted` to null. The name is terse and easy to misread. I'll rename it to `bothStarted` and drop the redundant using.

This is a pure cleanup, part of a broader tidy that also renames unclear locals elsewhere and removes redundant null-forgiving operators. Behavior must not shift. The log event names, the startedAt/endedAt/durationSeconds fields and the rounding to one decimal all stay put. Nothing else references the local, so no other edits follow. There is no new logic to test. A successful build and existing tests covering the both-down start/end log pairing are enough to confirm nothing moved.